Sort directions for list views are written in several incompatible ways across view models. Examples include SortingAscDesc, ListSortDirection, and nested direction enums on SortableField. That makes the sorting code inconsistent and hard to keep in step. Every view model should express sort direction through one shared way.

In this view model the certification rules list builds its SortableField entries with the credit group set ascending through SortingAscDesc.Ascending. The other three fields (transaction type, product group and holder deposit descriptions) pass no direction. Other view models do the same thing through SortableField<T>.Direction, SortableField<T>.SortOrder.ASC/NONE, or ListSortDirection. The sorting infrastructure is being consolidated on a single SortDirection type, so the old names here have to go or this file stops compiling.

The change is only to replace SortingAscDesc.Ascending with SortDirection.Ascending. I am not going to touch the fields that take the default direction. I still need to check what value the constructor's default direction now resolves to, so those three fields keep behaving as they do. Any remaining uses of SortingAscDesc elsewhere need a search too. A test should pin down that the credit group still sorts ascending first and the other fields keep their default.